The same hash-while-copying loop is written out twice today: as a private method in the per-file storage and inline in the single-archive runner. Both should share one routine in the content hasher, so that progress reporting and hashing behave identically for per-file and single-archive targets.

Today the content hasher only offers ToHex and ComputeAsync. ComputeAsync builds its own XxHash128 and hashes a stream without copying it anywhere. PerFileStorage has a private CopyAsync that reads into a buffer of _bufferSize, appends each chunk to the hash, writes it to the output, keeps a running total and reports it. SingleArchiveRunner repeats that loop inline with its own BufferSize. I am moving that loop into ContentHasher as an internal static method. It takes the caller's XxHash128, so the caller keeps the hash and can call ToHex after closing the zip entry. It also takes an explicit bufferSize, because the two callers size their buffers differently.

ComputeAsync gets dropped, so I still need to check that nothing else calls it. The storage class's two call sites switch to the shared method, and its private copy goes away. In the runner, the inline loop gets replaced too, and the call there should still give the same length, with or without progress. A test should pin down four things: the returned count equals the bytes written, the hash matches a one-shot hash of the input, progress gets cumulative totals, and an empty input returns 0 without writing anything.